The helper that every class ability calls to turn a per-class config value and an ability index into the number actually used has a name that says nothing about what it does. It is hard to read or review ability code that relies on it. I want it renamed to say what it returns, with callers and comments kept in step and nothing else changed.

Right now `CancelDic(value, index)` shows up wherever an ability reads `mainData[...].values[i]`. In this file the archer ammo refund compares `chance` against it, and the mine damage is built from it, with the same index picking both the config entry and the slot. Other classes use it the same way: monk, warlock, druid and mage damage, berserker animator speed, shaman lightning and the shaman chain's `maxTargets`. Nothing in the name says "cancel" or "dictionary", which makes the refund and damage comments misleading. I'm going with `SlotValue`, since each caller passes a value plus the ability slot it belongs to. A thin alias that keeps the old name alive would only spread the confusion, so I'd rather rename outright.

This is a rename only. The arguments, the `<=` refund test and the comments' reasoning about 0 and 99 all stay the same. The comments that mention the helper by name need the same update, or they'll point at a name that no longer exists. The shaman storm loop also reads `UIHandler.DefineWrapper`, which is just as opaque. It reads as the energy check, so renaming it to `GetEnergy` in the same pass fits. Whatever calls I haven't covered still need a search so the build is clean. A test should confirm that damage, refund odds and speed come out the same for each class index as before.